Several identifiers in the device search and history code are misspelled: "updDiscoveryAnswer" for a UDP discovery answer, "AddMeasuredata", "measuretype", "SearchInProgess", and "OpenRestoreFimwareDialog". These typos make the code harder to read and search. They should be corrected consistently wherever they are used.

In the USB search view model, the lambda handed to DiscoverRmsDevice names its second parameter updDiscoveryAnswer and passes it straight into the DeviceViewModel constructor. That constructor spells its own parameter the same way. The value is a UdpDiscoveryAnswer, so the "upd" is a typo. The same typo appears in the Wi-Fi and other search view models. Some of them call the constructor with a named argument, updDiscoveryAnswer: ..., so renaming the constructor parameter in DeviceViewModel would break those call sites. Every caller therefore has to be updated together. I am also fixing the other typos found nearby: AddMeasuredata, measuretype in CalcTrend, SearchInProgess, and OpenRestoreFimwareDialog.

SearchInProgess and OpenRestoreFimwareDialog are public members. They are probably bound or called from Razor markup or other files, and a compile may not catch those references, so I still need to search for them. The rename is meant to be purely mechanical, with no change in behaviour. A successful build, plus a quick check that the search UI still shows its progress state and opens the restore dialog, should be enough to confirm that.